There is no test that imports metadata mappings into a document type from a document type that belongs to a different ProjectWise environment. A regression there could drop mappings or lose their "from document set" flag when settings are saved, and nobody would notice. I want a test that runs this flow through the settings download form. It should confirm that the mapping arrives intact in the saved project settings.

The settings download form can probably already open the import dialog (ImportMetaTypesForm) for the focused document type and copy mappings across. Existing tests do not seem to cover the case where the source type sits in another environment, and I think that case is likely to regress. No production code needs to change for this; it is coverage only. I'll start from the Pw005 settings and add a second document type, "Ritning", in the "Reports" environment. It gets one mapping, Tag "TITLE" to "title", with FromDocSet set. I then create the project from those serialized settings.

In the form, I focus and expand row 0, which I expect to be the "Drawings" type. I dismiss whatever plain message box appears. Inside the import dialog I assert that the preselected type's environment is "Reports", so the test fails if the dialog only offers same-environment types. Then I click import and apply. The check that matters is on disk: I reload ProjectWiseSettings.xml, take the single "Drawings" type, and require exactly one TITLE mapping with FromDocSet true. That pins down both that the mapping was copied and that the flag survived.